The test suites spell out the same wait over and over: run frames until the "UIRoot/Loading" overlay disappears, meaning the request's reply has arrived. The rank tests write the full lambda inline at every call, and the title tests keep their own private copy of it. Whenever that overlay path or the meaning of "request finished" changes, every copy has to be found and edited by hand. The wait should be a single shared step in the test bootstrap that every UI test calls. Test behaviour stays the same.

Right now the rank tests call Boot.Pump(() => Host.Find("UIRoot/Loading") == null) each time they open the Rank UI. They make the same call after clicking WeekWins, TodayKills or WeekKills, after claiming the award, and after a second OnClickAwardButton. TitleTests has the identical lambda wrapped in a private static Idle. So the one idea "wait for the reply" lives in two shapes in at least two files. That is the duplication I want gone. Other test files may repeat it too, which I still need to check.

I'll add a public static Idle to Boot, next to Pump and Output, defined as Pump until the loading overlay is gone, with a doc comment that states the intent. Then I replace every inline wait in the rank tests with Boot.Idle(), drop TitleTests' private Idle, and point its calls at Boot.Idle(). I could promote TitleTests' helper or add a per-class copy to RankTests, but that only moves the duplication around. Boot already owns the frame pumping and scene setup, so the helper belongs there.

There are edge cases to keep. In one rank test, clicking TodayKills is asserted to show no Loading at all. Nothing waits there, and that assertion has to stay as it is. In a title test, Shown("Loading") is asserted before idling, so Idle must not be called earlier than the old code called it. Because the new helper is exactly the same predicate passed to Pump, timing and failure behaviour do not change. That includes whatever Pump does if the overlay never clears. Success here means the existing rank and title tests pass unchanged in their assertions.